The English Android SDK bridge still talks to the old login and data modules and the old toast system, while the rest of the game reads player data and shows messages elsewhere. Logout, the level checks that decide whether the payment assistant appears, the invite code and role name in share links, the refresh after a successful top-up, and every pay, login, share and invite message should all go through the game's current player data and tip display. The HK and Russian Android bridges and the iOS HK bridge need the same treatment.

Today this class reaches into the old `G` facade in several places. `Logout` calls `G.LoginModule.Logout()`, then clears the friend dictionary and calls "switchUser". The pay path reads `G.DataModule.CharacterInfo.level` twice. The first read compares it with a `showMcLevel` threshold, which drops to 1 only when "IsGpPkg" is exactly "0". The second compares it with `ShowAssistantLevel` to decide whether `ShowAssistant` runs right after "ssjjPayment". `ShowAssistant` also passes that level to the platform. The share URL builder uses `G.DataModule.InviteCode` and `CharacterInfo.name`, and both Facebook share calls use `G.DataModule.InviteCode`. Every user-facing message goes through `ToastManager.Instance().ShowToast`.

The rest of the game uses `Game.PlayerProxy` and `TipManager`, and the sibling SDK classes are being moved over at the same time. I want this bridge to read the same sources as the other bridges, so the level it reports to the SDK and the name it puts in a share link match what the game shows. I switch all level reads to `Game.PlayerProxy.roleData.level`, the role name to `roleData.name`, and the invite code to `Game.PlayerProxy.playerId`. I should check that the invite code the old module held really was the player id, because the server side of invite links depends on that value. For the post-payment refresh, `FindRewardCoinLm` becomes `Game.PlayerProxy.RequestRechargeInfo()`. The HK, Russian and iOS HK bridges use the same replacement.

`Logout` now goes through `global::졶.SceneManager.Logout()`. The namespace name is unclear to me, but the other bridges call the same thing. The `global::` qualifier is probably there to keep it apart from another `SceneManager` in scope. I keep the friend-dictionary clear and the "switchUser" call in the same order after it.

I could add a thin adapter that keeps the `G.DataModule` names and forwards to the proxy, which would leave this file alone. But that would keep two ways to reach the same data alive. The HK, Russian and iOS HK bridges are switching to the direct calls, so I do the same here and keep the SDK classes consistent. For messages it is a one-for-one swap of `ShowToast` for `ShowTip`, and the text stays exactly as it is, including "Failed to paid" and "Top up to get" with no space before the name.

There are a few edge cases. The threshold logic must stay exactly as it is: `>=` in both checks, and the "IsGpPkg" rule unchanged. `ShowAssistant` can run from the pay path, so `roleData` needs to be filled in by the time a payment starts. I should check whether it can be null right after login or during a reconnect. `playerId.ToString()` in the Facebook calls should produce the same kind of string `InviteCode.ToString()` did. After `RequestRechargeInfo` the pay-success path still hides the mask and sends the first-recharge and welfare-list requests, in the same order. Other callers of `G.DataModule` and `ToastManager` in the remaining SDK classes probably need the same sweep.

A test should check three things. First, the payment assistant flag and the `ShowAssistant` call follow `roleData.level` at and just below each threshold, with and without "IsGpPkg" = "0". Second, the share URL carries `playerId` as `invite_code` and the escaped `roleData.name` as `role_name`. Third, pay success triggers `RequestRechargeInfo` along with the two recharge requests, and each callback shows its existing text through `TipManager`.